The AI tests and the world tests each carry their own copy of the binary writer for the server's screen-list payloads: the little-endian primitives, the string encoding, the entity prefix, and whole monster and NPC entries. The copies have already drifted: the AI tests' copy has no byte writer and hand-writes the monster's defender, mover and attacker fields inline. Any future change to the wire layout has to be made in several places. I want one shared description of that layout that every test class uses. Each class should still be able to add the messages it alone sends. The bytes the tests produce must not change.

Today the AI tests nest a private `Payload` class. It holds its own `MemoryStream` and `BinaryWriter`, the `I16`/`I32`/`I64`/`F`/`S`/`V` writers, a private `Entity` that always writes the Idle state, and `Empty`. Its `Monsters` and `Npcs` builders spell each entry out field by field. The monster's run of floats and ints after `Entity` is the CDefender, CMover and CAttacker fields, written without naming them. The world tests hold a near-identical class that does name them through `Fighter`, `Player`, `Monster` and `Npc`. There is also a local `Receive` that feeds the bytes to `World.Receive`.

I'll lift the writer into `World` as a generic `Payload<T>` with a self-referencing constraint, `where T : Payload<T>`. That lets the fluent methods return the derived type, so `Monsters` and `Npcs` can still chain on them. A plain shared non-generic base would return the base type and break that chaining. Moving the list builders into `World` as well would push per-test message shapes into shared code. Instead, the AI tests' `Payload` becomes `class Payload : Payload<Payload>` and keeps only `Monsters` and the NPC list builder, each looping over the shared `Monster` and `Npc`. The shared `Npc` takes the spawner id, with a default of 1, and `Monster` takes an optional template and camp. Those extras cover what the AI tests need without changing what the world tests wrote.

The point that needs care is byte equality. The old inline monster entry writes HP 1000, max 1000, level 1, camp 2, no buffs, speed 300, two zero ints, no path, no skills, then three zero ints and an empty string. That should match `Fighter(1000, 1000, 1, 2, 300)` followed by the same tail. The NPC entry with the spawner passed through matches the old one too. The base constructor is protected, so `new Payload()` in the tests still works through the derived class's implicit public constructor.

The local `Receive` goes away in favour of a generic `World.Receive<T>` that accepts any derived payload. The AI tests' call sites have to reach it, probably through `using static World` as the other test classes do; that needs a check. The existing AI scenarios should then pass unchanged, which pins the layout. A test comparing `Monsters` output against the old hand-written sequence would make the equivalence explicit.